In the three methods that push a volume and its gradient volume into the texture, the local holding the gradient's native pointer is named `nativeObject1`. Next to `nativeObject`, that name does not say which pointer is the gradient data, so the `SetData` calls are easy to misread. I want the gradient pointer's name to show what it holds, with behaviour left exactly as it is.

Each of these methods casts `volume.NativeObject` to a `SliceImage3DUChar*` and `gradientVolume.NativeObject` to a `SliceImage3DUInt*`. It then passes both to an overload of `SetData`: one with no extra arguments, one with `bricks` and `paddedSize`, and one with `bricksPerAxis`, `slicesCount` and `paddedSize`. The only thing that separates the two pointers is the numeric suffix on `nativeObject1`. That is unclear and makes swapped-argument mistakes harder to spot. The fix is to rename the local to `gradientNativeObject` in all three places so it mirrors the `gradientVolume` parameter it comes from.

I'm keeping `nativeObject` for the main volume as it is. Renaming it too would touch more lines for little gain, and the gradient name alone is enough to tell the two apart. This is a pure rename of locals in unsafe code: only the first method wraps them in an `unsafe` block, while in the other two they sit directly in the method body. The casts, the argument order to `SetData`, and the format checks that throw `ArgumentException` all stay the same, so nothing outside these methods needs to change. There is no new behaviour to test. Existing tests that upload a volume plus gradient through each overload should still pass, and a build is the main check that every occurrence was renamed consistently.